The default for the AI 13 "PV scale.End_of_Range" parameter is wrong. It is about 1.12 billion, when the device's actual default end of range is 100. Anyone who resets or initializes this parameter gets a nonsensical scale, so PV-to-percent conversion breaks. The default should be the intended value of 100.

The attribute list for the ai13 PV scale end-of-range parameter contains a `ConstantFloatDefaultAttribute` with the argument `1120403456F`. That number is not a sensible scale limit. 1120403456 is 0x42C80000, which is the IEEE-754 single-precision bit pattern of 100.0. So someone wrote the raw bits as an integer literal, and the `F` suffix turned it into a float of roughly 1.12e9 instead of reinterpreting the bits. The help text says this scale converts the Process Variable into percent using the high and low scale values, and 100 fits that purpose as the high end.

The fix is to pass `100F` directly. I could keep the bit pattern and reinterpret it at runtime, but attribute arguments must be constants, and a plain literal is clearer in any case. The other attributes stay as they are: the slot/index mapping, readable/writable flags, no constraints, user level handling, label and help. Other float defaults in this file, such as the matching start-of-range parameter or other AI blocks, may have the same bit-pattern mistake, so they probably need a look. A test should check that the default this attribute reports for ai13 end-of-range equals exactly 100.0f.